The size thresholds for message-size queries spell out the megabyte factor as repeated raw multiplications of 1024. The table should express the megabyte-based sizes through one shared megabyte value, so the intent is clearer and the factor lives in one place. Every threshold must keep its current byte value.

The dictionary maps each `MessageSizeEnum` value to a byte limit. Tiny and Small use plain literals, and Enormous uses `ulong.MaxValue`. Medium through Huge each repeat `1024 * 1024`, sometimes with a further multiplier of 5, 10 or 25. That repetition is noise, and it invites a slip such as a missing factor when a new tier is added. I will have those four entries use a single megabyte value, `mbBytes`, times their multiplier, and leave the comments as they are. I will leave Tiny and Small alone because they are kilobyte figures and already read clearly.

`mbBytes` needs to be defined in this class, either before this initializer runs or as a const, and it must hold the same value as `1024 * 1024`. Its type should fit the dictionary's value type, which is probably `ulong` given `ulong.MaxValue`. Otherwise the entries may not compile or may convert silently. A test should check that each enum member still maps to exactly the same byte count as before.